Opening the "record new history" or "view history" context menu items on the customers report grid when no cell is selected crashes with a null reference. With no current row, the menu items should simply do nothing.

Both click handlers read grid1.CurrentCell.RowIndex early on to find the row under the cursor. When the grid has no current cell, CurrentCell is null and the handler throws before any dialog opens. That can happen when the grid is empty, after a reload, or when the context menu opens over blank space. The record-history handler already notes that it uses the row under the cursor, not the ticked rows, so falling back to ticked rows would change what the menu means.

My fix is a plain early return at the top of each handler when CurrentCell is null. It is the smallest change that matches the intent, and it needs no message box, because doing nothing is a reasonable answer when there is no target row. Disabling the menu items on the Opening event would also work, but it touches more code. I have not yet checked whether other handlers in this file index by CurrentCell and would need the same guard. A test should open each menu item on an empty grid and confirm that no exception is thrown and no dialog appears.